When the NHibernate session factory fails to build at startup, for example because hibernate.cfg.xml is missing or invalid, the error is silently swallowed. Later, opening a session fails with a bare null reference that says nothing about the cause. Opening a session should fail clearly and carry the original configuration error, so the real problem is visible.

Today the static constructor of SessionFactoryHelper wraps the Configure().BuildSessionFactory() call in a catch that discards everything, leaving _sessionFactory null. CreateSession then calls _sessionFactory.OpenSession() under the lock and dies with a NullReferenceException. I still want the constructor to tolerate failure. Tests and callers assign a factory through the SessionFactory setter afterwards, and throwing from a static constructor would make the type unusable for good. So I keep the swallow but store the exception in a static field. Inside the lock in CreateSession, if the factory is still null, I throw an InvalidOperationException with a message and that stored exception as the inner exception. If a factory is assigned later, the check passes and the stale error is ignored.

To test it, the static constructor has to run without a configuration file. I move hibernate.cfg.xml aside, load a fresh copy of the assembly in its own AssemblyLoadContext so its static constructor runs again, and invoke CreateSession through reflection. I assert a TargetInvocationException whose inner exception is the InvalidOperationException, wrapping a HibernateConfigException. The file must be restored in a finally block.